Two problems in the adventure script player need fixing. First, the "GZ" status is not formatted like the other currency-style statuses ("お金", "部費", "GM"), so its displayed value is off. Second, the condition ("chousi") status update can enqueue the same player several times when one character is updated more than once. Each player should be sent only once, with the latest value.

In the status display code, "お金", "部費" and "GM" share a branch that clears targetvalstr and then handles downflg. "GZ" is probably the same kind of currency value, yet it falls outside that branch. The smallest fix is to add it to the same condition. Reworking the branching would be more than this needs.

The chousi updates have a separate problem. In both places, the code looks for an existing playerData entry and creates one when it finds none. After that it always calls playerStatusUpdateList.Add, even when the entry was already in the list, so the same object can end up in the list twice. The fix is to add only at creation time, then set id and training_chousi in either case. An existing entry simply gets the new training_chousi value. Both blocks need the same fix.

Tests should check three things. When one charId gets two chousi updates, the list holds a single entry carrying the latest value. Distinct characters still each get their own entry. A "GZ" change goes through the same formatting as "GM".